When an activity opens, nothing in the city tells the player about it. Players only find it by opening the activity list themselves. Activities that have prompt content set up in the activity prompt table should be announced with a popup while the player is in the city. Each should appear once, one popup at a time, and the next should follow after the current one is closed.

Today the activity system tracks open activities in m_iOpendActivity and checks each with IsActivtiyOpen. It keeps the display order current through RefreshOrder, which runs after SetInfo and again when the max zhanli changes, but it never shows anything to the player. I'll put the prompt logic in a private ShowActivityPrompt and call it at the end of the method that already watches zhanli, which probably runs regularly. That gives a polling point. If I show prompts from the SetInfo path at the moment an activity opens, they could fire outside the city, or several could stack at once. Instead I return early unless the current scene is a city scene and UI_ACTIVITY_PROMPT is not already open. That makes the prompts a natural queue with no explicit queue structure: the first matching activity shows, and the next is picked up on a later call after the popup has closed.

For "once each" I use a HashSet, m_kPrompted. I add an ID to it only after the activity is open and has a CSVActivityPrompt row, so an activity that opens later is still announced. The set lives in memory, so whether Init should reset it needs a look. This depends on the UI_ACTIVITY_PROMPT enum entry, the prompt table, and a prompt screen that handles a SetActivity message. A test should check four things: no prompt appears outside the city, only one shows at a time, each activity is prompted once, and activities with no table row are skipped.